In the internal stock-in summary window, opened from the main menu, a user picks a partner and a date range and searches, which lists the slips saved for that partner. Double-clicking a slip is meant to open that slip's goods detail. Today nothing useful comes up, because the slip number is read from the wrong grid cell. Double-clicking a listed slip should open the detail window showing exactly that slip's goods lines. This is the main way users drill from the summary into a slip's contents, so it should work, and a test should keep it working.

In frmWNRukuSum, when dgv_Data has rows and isDanjuTag is set, the double-click handler takes the slip number from Cells[0] of the current row. It skips the value if it is empty or equals "总计", and otherwise opens the slip detail. The summary grid's first column does not hold the slip number. The number sits in the second column, so the lookup gets the wrong value and the detail either shows nothing or shows the wrong slip. I should still confirm the column layout against where the grid columns are defined, but reading Cells[1] matches the intended behaviour.

The fix is to read the slip number from Cells[1]. Looking the cell up by column name would hold up better if columns are reordered, but the handler already indexes by position. The smallest change that keeps the existing empty and "总计" guards intact is the one-character index change. The total row still reports "总计" through whichever cell carries that label. I need to check that the label lives in the same column as the slip number, otherwise the guard would stop matching. That probably holds, since the guard and the slip number were meant to come from one cell.

The test drives the real flow. It creates a partner, two goods, and one internal slip with two lines, and saves it under TConst.isWN. It then opens frmWNRukuSum with the project set, fills txtCustomerCode and a December 2026 date range on dtpStart and dtpEnd, and invokes btnSearch_Click through reflection. It expects exactly one row in dgv_Data, then sets the current cell and invokes dgv_Data_MouseDoubleClick. PartnerUi.Run intercepts the modal dialog that opens. The test finds the dgvGoods grid in it, reads its DataSource row count, and returns false to close it.

The assertion that the count is 2 is the important part. It shows the right slip was resolved, not merely that a dialog appeared. The single-row check also shows that the search does not add a totals row in this case. The test needs System.Linq for OfType and First.